The mini-game scripts name the shared mouse event values in several different ways. This one checks for a "MouseDown" press, while sibling games use "OnMouseDown", "MOUSE_DOWN", "Clicked", "MouseUpAsButton", "UPCLICK" or "MOUSE_CLICKED". These names probably no longer line up with the shared event type, so the scripts need to agree with it again.

Every handler should keep reacting to the same kind of input it reacts to now. Presses should stay presses, and release-style clicks should stay clicks. That way arrows, grid taps, confirm, dig, relisten and reload all behave exactly as before.

Every input handler in this script starts with the same test: the event type must be MouseEventType.MouseDown. ConfirmButton, DigButtonClicked, RelistenButtonClicked and ArrowClicked check for it inside a positive condition. GridClicked and ReloadButtonClicked return early when it does not match. Nothing else in these guards concerns the event kind. The other checks are canClick, gameIsDead, waitingForDig and the limits on selectedDirections.Count: more than zero to confirm, fewer than 3 to add an arrow, and not zero to reload. Those stay as they are.

The problem is naming drift across the game scripts rather than anything in this game's logic. Each script spells the press and click values its own way. I am settling every call site on one pair of names, DOWN for a press and CLICK for a release-style click. I still need to confirm against the shared event type that these are the member names it defines. I could add aliases there so every old spelling keeps compiling, but that would only keep the inconsistency alive. Renaming at the call sites is mechanical, and it makes each handler say plainly what it listens for.

The part that needs care is keeping the meaning of each handler. Every handler in this file acts on a press, so all six map to DOWN and none to CLICK. In the sibling scripts, the handlers that used MouseUpAsButton, UPCLICK, MOUSE_CLICKED or Clicked map to CLICK. The comments in Cap2Game1 and Cap5Game1 speak of up-clicks and button releases, and mixing the two would change when input registers. GridClicked forwards a tap on a neighbouring cell as an arrow press, according to its comment. Both handlers check for the same event type, so that forwarding still works. The same rename is needed in Cap1Game3, Cap2Game1–4, Cap4Game2, Cap4Game4, Cap5Game1, Cap5Game4 and Cap6Game4, and probably in further scripts I still need to check. A project-wide search for the old spellings should come up empty afterwards.

A test should fire a press on an arrow and check that exactly one direction is added and that a fourth press is refused. It should also fire a release or click event on the same targets and check that nothing happens. Confirm and reload should ignore presses when no direction is selected. The dig button should respond only while waitingForDig is true, and relisten only while it is false.